The gateway settings popup in the Home form takes its button parameter under the generic name `btnSettings`. That name doesn't say which settings the button opens, and it could be confused with some other settings button. The parameter should be named for the gateway-row settings button it really is. The popup's placement and toggling should stay exactly the same.

The `settingsPopup` method receives the button a user clicked in a gateway row along with its `PnlGatewayHeader`. It converts the button's location to screen coordinates through the button's parent, then back into coordinates of the owning form, so the popup can be drawn on the form whatever container holds the button. The Y position of that point tells which gateway row opened the popup. The parameter is called `btnSettings`, which reads like a general settings button rather than a per-gateway one, and that is confusing in a form that probably has other settings controls.

I'm renaming the parameter to `btnGWSettings` and updating the two lines that use it: the `Parent.PointToScreen` call and the `FindForm().PointToClient` call. Only the method body refers to the parameter, so callers and the method signature's type stay untouched. Nothing about behaviour changes, so no new test is needed. At most, I'll rebuild and check that the popup still opens and toggles at the clicked row.